When the ActiveMQ log handler dead-letters a failed message, it sends only the message's NMS id to the dead-letter queue. The original payload is lost. Operators need the original body in the dead-letter queue so that a failed message can be inspected and recovered.

In ActiveMqLogHandler, the dead-letter path creates a text message from the DeadLetterProducer and sets its Text to Raw.NMSMessageId. The comment says this is on purpose, so the queue holds references to the originals. Those references are of no use once the original message has been acknowledged or has failed, because nothing holds the payload anymore. ActiveMqHandler has the same pattern and needs the same correction, so both dead-letter paths behave the same way. The fix is to copy msg.ActiveMqMessageType.Body into the dead-letter message's Text. That is the body the pipeline already received, and it avoids re-reading the raw message's content. I also update the comment so it no longer describes the id-only behaviour.

An edge case is a body that cannot be parsed at all, such as malformed JSON. It should still arrive verbatim. A test should send "{ not a log event" to the source queue. It should then receive from the ".dlq" queue and assert that the result is a text message whose Text equals that exact string.